On Mono, the combo box's dropdown list shuts as soon as it opens, or right after a click, so no item can be picked from it. On Windows it behaves correctly. Under Mono the list should stay open until the pointer really moves off the box or the focus really goes somewhere other than the box and its list. Only then should it close, as it does on Windows.

Today UIBaseMouseMove calls comboListVisible(false) on every mouse-move event over the box. Under Mono a click is followed by a move event at the same pointer position, so the list that the click just opened is closed again at once. My fix is to remember the last mouse location in a new Point field and close only when e.Location differs from it. I update the stored location on every move. Dropping the close on move altogether would break the intended behaviour, where moving over the box dismisses the list. The field starts at the default Point, so the first move at any other position still closes the list, which matches the old behaviour.

UIComboBox_LostFocus checks comboList.Focused at the moment the event fires. Mono raises LostFocus before the list has taken the focus, so that check is false and the list closes. I defer the check with BeginInvoke so it runs after the focus has settled. At that point the list stays open if either comboList or the box itself holds the focus. The comboList_LostFocus handler probably has similar timing, and it still needs a look. A test should cover two cases. A repeated move at the same position must leave the list open, and a move to a new position must close it. Losing focus to the list must leave it open, and losing focus to an unrelated control must close it after the message queue runs.